The SailPlay WPF plugin has three bugs. In the order and points history views, the "next page" action stays enabled when the list size is an exact multiple of seven, so users can page onto an empty page. Toggling the points writeoff sometimes flips into the wrong state. When a promocode is rejected, the error view is shown, but processing carries on as if it had been accepted. All three should behave correctly.

The history pages hold seven items each, and the "can go next" properties return true while the view index is below count / 7. For 14 items that gives 2, so index 1, the last real page, still allows moving on to an empty index 2. The last valid index is (count - 1) / 7, so I compare against that in both the orders and points properties. With zero items this yields 0 (integer division of -1 truncates toward zero), so paging stays disabled. A test should cover counts of 0, 7, 8 and 14. In the points toggle, IsPointsActivated is read again at the end after the branches have assigned Points. Probably a setter or a change handler updates the flag in between, so negating it then gives the wrong result. I capture the value once at the start and negate that local. A test should check that the flag ends up inverted from the starting value.

In promocode handling, the failure branch sets the status on the order and calls GoToErrorPromocodeView, then falls through into the code after the block. That code probably treats the promocode as applied or moves to another view, which overrides the error view. An early return keeps the error view in place. A test should check that a rejected code leaves the error view shown. I still need to look at whether other callers rely on that fall-through.